While a compress job keeps writing into the shown folder, watcher refreshes pile up inside one another and the list can mix rows from two folders. Redo of a compress should run the job again, and undo/redo should show the affected folder properly.

Today the watcher handler calls tree_list_update for the parent path and possibly a second path. The list display pumps messages, so the next watcher event runs inside the current refresh, and this keeps going while a job writes. I want one refresh at a time. I'll add a form field that marks a reflect in progress, set it around both tree_list_update calls, and clear it in a finally block. An event that arrives during a refresh gets no refresh of its own. That is acceptable because the refresh already running reads the folder anyway.

In the form's setup, common_undo.init_proc receives list_update as its display callback. I'll pass a lambda that calls specified_path_disp(path, false) instead, probably so that undo/redo selects and shows the path itself and doesn't just refresh the list. Redo of a compress also depends on comp_que_add actually starting the queue, which is a separate fix elsewhere. Tests should check three things: watcher nesting depth stays at 2 or less, the archive's contents show after the job, and redo of a compress runs it again.